Changing the venue, area or row of a seat should carry over to every seat of that row. It does not when the row was already touched in an earlier transaction, for example by locking one of its seats. The updater remembers that row as processed and skips it for good, so the location edit stays on the one seat and the row ends up inconsistent. Every edit should be handled on its own pass. Test coverage should also confirm that a family being edited never counts as a project the tools can work on, and that the UI-ready notification tracks readiness as it drops and returns.

SeatLocationUpdater keeps static state across Execute calls. The doc comment says the tracking sets persist between transactions, and only _processedSiblingIds is cleared under a condition. _processedRowReferences is never reset. A row handled once is treated as done in every later transaction. So an earlier change that leaves a seat's location alone still marks its row as processed, and a later edit to venue, area or row identifier on a seat of that row is not propagated. I clear _processedRowReferences at the start of each pass, just before the try block, and leave the sibling set as it is, since that set probably needs to persist to stop the updater from reacting to its own writes. The doc comment must change too: the sibling set persists, the processed rows start over each pass.

The existing location test places a row and edits the three location parameters, but it never makes a change beforehand, so it cannot catch this. I add EngineRows.Lock on seats[0] before the edit, which is an earlier transaction on the same row. If the row set leaked, the later assertions on the siblings would then fail.

While I am in this test file I also tighten the project-ready test. After disabling the seat family updater it asserts not-ready. I re-enable the updater, then check that the family document "Focus Point.rfa" from the session is not ready, and that the project document is ready again. I subscribe to UiReadyChanged next to ProjectReadyChanged and unsubscribe both in the finally block. The test should pin project changes to true, false, true and UI changes to false, true. That also shows the family check raises no extra event. A separate test covers picking seats without a preselection, where the focus point is filtered out of the picks and an empty pick gives null.